The WebSocket client code has leftover clutter: a cancellation token source that is created and never used, and a throwaway temporary string in the receive loop. This is part of a wider cleanup of dead code across the project. It should be removed so the read loop is easier to follow, with no change in behaviour.

EnterWebsocketReadLoop creates a CancellationTokenSource named cts. It never passes it to Task.Factory.StartNew or to WebSocketLoop, so it is dead code. It is also never disposed, which is one more reason to drop it rather than keep it around. I could wire it into the loop so the read can be cancelled. That would change shutdown behaviour, though, and this is meant to be a pure cleanup, so I am just deleting it. Real cancellation can come later as a separate change.

In WebSocketLoop the text branch decodes the received bytes into a local, sss, and only appends it to receivedMessage. I will append the Encoding.UTF8.GetString result straight onto receivedMessage. The Skip/Take slicing and the EndOfMessage handling stay exactly as they are. Behaviour must stay the same, so a test that sends a fragmented text message should still see the same concatenated string.